The game's drawing code is still written against the older XNA graphics API and no longer builds on the XNA 4.0 framework the project is moving to. In the main draw routine, the screen clear refers to Color in its old Graphics namespace, and every sprite batch is begun with the parameterless call. We need this file to build on XNA 4.0 and to look exactly as it does today. That covers the "no profile signed in" notice, the text content, and the dimmed error, trial and exit-confirmation overlays. It matters because the rest of the project is being ported too, and nothing ships until every file compiles.

Today the draw path clears the back buffer with Microsoft.Xna.Framework.Graphics.Color.Black. It then opens several sprite batches with a bare Shared.mSpriteBatch.Begin(). One is for the "No profile signed in!" message, shown when Gamer.SignedInGamers.Count is zero. One wraps mTextSpriteManager.Draw2DContent(). Three are modal overlays for Variables.mErrorMessage, Variables.mTrialMessage and the "Are you sure you want to exit the Game?" prompt. Each overlay draws a full-screen WhiteBox tinted new Color(Color.Black, 150), then a solid black band behind the text lines.

In XNA 4.0, Color lives directly in Microsoft.Xna.Framework, so the fully qualified clear call no longer resolves and needs the new namespace. The Begin calls are subtler. A parameterless Begin() still compiles, but its meaning has changed. Under the old API the default was straight (non-premultiplied) alpha blending. Under 4.0 the default BlendState is AlphaBlend, which assumes premultiplied colours. The overlays depend on a translucent black tint, and the fonts and textures were authored as straight alpha. Leaving Begin() alone would probably shift how those translucent pixels composite, so the dimmed backdrop and text edges could come out wrong without any compile error.

So rather than keep the bare call, I'll begin each batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Deferred matches the old default sort order, so draw order within each batch stays as it is. NonPremultiplied reproduces the old straight-alpha blending. I'm not pulling the blend state from a menu effect here, the way the menu code does with SpriteBlendMode.ToBlendState(), because none of these batches uses an effect. A fixed state is clearer. I'm also not switching the content to premultiplied alpha. That would touch every texture and colour literal and go well beyond a port.

Every Begin in this routine has to change, including the early no-profile branch and each overlay, or blending will differ from screen to screen. Other files need the same treatment, and they are already moving. The menu drawing converts its effect's SpriteBlendMode with ToBlendState(). The normal-map helper passes its effect into Begin instead of calling Begin/End on the effect itself. The fonts namespace changes as well. Anywhere else that still calls a bare Begin(), names Graphics.Color, or relies on SaveStateMode still needs a look. The same goes for whether the Color(Color, alpha) constructor used for the tint behaves as expected under 4.0.

For testing, the first bar is that the project builds against XNA 4.0. Beyond that, a visual check should cover each screen here. The no-profile message should be centred and readable. Text content should render with clean edges. The error, trial and exit overlays should show the game dimmed behind the tint at alpha 150, with an opaque black band and legible lines. Comparing screenshots with the current build would catch any blending regression. It is also worth confirming that closing one batch and opening the next leaves no stray blend state that changes whatever draws afterwards.